The PDF merge code that reads conformance and title data does not compile. Its PDF/A and PDF/UA detection and its title lookup look up the XMP property names (part, conformance, revision, title) on a type in an unrelated namespace. Its Info-dictionary fallback and catalog metadata lookup use spellings of the PDF dictionary key names that do not match the naming used elsewhere. I want it to build again and to behave as before. Merged output should keep its PDF/A level, PDF/UA part and document title, taken from XMP, or from the Info dictionary when XMP has no title.

The PdfConformance class in RallaLix.Engine.Pdf.Merge.Internal parses a document's XMP packet and reads individual properties with Nav, given a namespace and a local name. The namespaces are private constants on the class itself, including PDFA_NS, PDFUA_NS and DC_NS. The local names, however, are taken from RallaLix.Port.Lang.Modules.PdfConformance. That is a different class that happens to share the simple name. Each lookup is fully qualified, so the simple-name match does not explain the mix-up. The reference points at a type outside the engine that this class has no business depending on, and I need to check whether that type and those members even resolve. A build will tell me whether they resolve in the form used here.

The cleanest fix is to give this class its own private constants next to the namespace constants. PART is "part", CONFORMANCE is "conformance", REVISION is "rev" and TITLE is "title". Those are the local names under the pdfaid, pdfuaid and dc schemas. I could instead point the references at some shared constants type elsewhere in the engine. But these names are used only here, they sit alongside namespaces that are already private to this class, and keeping them local removes a cross-module dependency. I will still check that BuildXmpPacket writes the same local names, so that a packet it produces is read back correctly. The comment on DetectPdfUa already says the two sides must agree on pdfuaid:part.

The second problem is the COS key names. The title fallback reads the trailer's Info dictionary through COSName.Info and then COSName.Title. ParseXmp gets the catalog's metadata stream through COSName.Metadata. Other engine code uses upper-case members such as COSName.PARENT, so the members here should be COSName.INFO, COSName.TITLE and COSName.METADATA. This is a spelling fix only. The keys stay the same, so no behaviour changes.

The control flow stays exactly as it is. Detecting PDF/A still returns null when there is no XMP. It also returns null when pdfaid:part is missing, even if a conformance or revision value is present, so every Level it builds has a non-null part. DetectPdfUa reads only the part and always leaves conformance and revision null. The title lookup prefers XMP and falls back to the Info dictionary only when Nav returns null, which probably also covers a blank dc:title, as the comment says. It returns null when the trailer or Info is absent. ParseXmp still returns null when the catalog has no metadata stream.

Beyond this file, the files that changed alongside it, the SigningOptions and VisibleSignatureOptions wrappers, the XfdfImporter and PdfDoc, are part of the same compile cleanup and do not need anything from here. I will rebuild to confirm that nothing else referenced the Port.Lang.Modules constants through this class.

Tests should pin down the round trip and each fallback. A packet with pdfaid:part, pdfaid:conformance and pdfaid:rev should produce a Level carrying all three values, and one without part should give null. A PDF/UA packet should give a Level with only the part set. A document whose XMP has a dc:title should return that title. One whose XMP has no title, or no metadata stream at all, should return the Info dictionary's Title. A document whose trailer has no Info should return null. I also want a test that feeds BuildXmpPacket's output back through the detectors, so the written and read property names cannot drift apart.